In the F/P calculation of the report code, the two row arrays for items 70011 and 70017 are named `rows1` and `rows2`. These names hide which item each array holds. The arrays should have names that say what they contain, and the behaviour should not change.

The F/P block selects the TB_UF_ITEM_RESULT rows with ITEM_CODE '70011' into `rows1` and loops over them. Inside that loop it selects the '70017' rows into `rows2` and loops over those too. The comment above says 70011 is the dividend and 70017 is the divisor. It also says the divisor has to lie from 4 to 20 inclusive, and that the last qualifying pair wins. The inner code already reads 70011 into `proportionStr` and uses `dilution` for 70017, so the arrays can take the same meanings. I'll rename them `proportionRows` and `dilutionRows`. This follows the renaming done in the nearby report files, where names like `date1`, `aa` and `reg1` became descriptive.

This is a local rename only. The selects, the loop nesting and the loop variables `curTestResult` and `curTestResult2` stay as they are. Those variables could be renamed as well, but I'll keep the scope small. I could also hoist the inner select out of the outer loop, but that would change the code's structure rather than just its names, so I'll leave it. Any existing test of F/P should pass without changes, for example that 12 with a divisor of 5 gives "2.4".